The code that fills the favourites lists aliases each ListItem through a throwaway local, `lix`, before adding it to `favObj` or `favInfo`. The extra name adds noise and no behaviour. Add the item directly so the loop reads plainly. Rendered favourites and their values stay unchanged.

Right now, each favourite entry builds a ListItem `li`, sets its Text to an anchor pointing at detail.aspx or info.aspx with an HtmlEncoded label, and sets its Value to TempletID and RecordID joined by a pipe. It then copies `li` into `var lix` and adds `lix` to the list. ListItem is a reference type, so `lix` is the same object as `li`. The alias changes nothing, and it is declared twice, once in each branch. My guess is that it is left over from an earlier edit.

I'll pass `li` straight to `favObj.Items.Add` and `favInfo.Items.Add`. The Text, the Value and the branch condition stay as they are. The `ui.SetVisible` call that follows still reads `favObj.Items.Count`, and those counts are the same. A test could fill the favourites with one entry of each kind and check that the item Text, Value and count in both lists match what they were before.